In several input dialogs, pressing OK closes the window and reports OK to the caller even when the entered value is rejected. The dialog should stay open until the input is accepted, so callers never continue as if valid data had been confirmed.

Right now the designer code sets `DialogResult = OK` on both `ok1` and `ok2`. WinForms closes a modal form with that result as soon as the button is clicked. This happens no matter what the click handler decides. If the handler finds a bad number and returns early, the form still closes and the caller still sees OK. The same setting exists on `ok1` in another form, so I'm fixing both. That matches MathCustomBox and CustomMeassageBox2, which have no preset result on OK and set it only after the value converts.

So I'm removing the preset on the buttons rather than patching callers to re-check the input. That leaves the handlers in charge. I still need to check that every `ok1` and `ok2` click handler sets `DialogResult = OK` on success. Otherwise the dialog can never close through OK. A test should confirm three things: invalid input plus OK keeps the form open, valid input closes it with OK, and cancel or close still behave as before.